Renaming an object in the list by typing into the edit box and pressing Enter (or Escape) should commit (or cancel) reliably. It should also be testable headlessly under Mono/Xvfb. Today the keyboard path isn't exercised by the rename test, and the box-hiding approach may not commit correctly.

Right now the KeyDown handler for textBox1 sets _cancelEdit and calls textBox1.Hide() on Enter or Escape. It relies on hiding the box to fire textBox1_Leave, which does the commit or cancel. Hiding a focused control doesn't reliably raise Leave, so the edit can be left dangling. I'd rather move the focus to lvObj directly. Leaving the box then triggers textBox1_Leave, which commits or cancels per _cancelEdit and hides the box itself. The handler comments need updating to say that focus moves to the list and Leave hides the box.

The test's Rename helper currently just calls List.Focus(), which skips the key handling entirely. SendKeys reaches no window under Xvfb on Mono, so the helper should deliver Enter to the box itself. I'll invoke the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Enter, which needs System.Reflection. The test should pin down that after Enter the new name is committed. An Escape case asserting the old name survives would also be worth adding.